The Snapshot tiling code keeps a layer index in a variable called `cullingMask`, although it is a layer number, not a bitmask. This is easy to confuse with the `cullingMask` parameter of `GetSprite`, which does take a mask. Small redundancies also add noise. The aim is clearer, tidier code with behaviour left exactly as it is.

In the tiling routine, `LayerMask.NameToLayer(cullingMaskName)` returns a single layer index. That value is stored in a local named `cullingMask` and then given to `tile.layer` and to each child's `gameObject.layer`. The name is misleading: a culling mask is a bit field, and `GetSprite` and `GetTexture` take a real `cullingMask` int. Someone reading this could pass the index where a mask is expected, or the other way round. I'm renaming the local to `layer`. I'm leaving the `cullingMaskName` parameter alone, because renaming it could affect callers, and I haven't checked those.

While I'm here, `GetSprite` stores the result of `Sprite.Create` in a temporary only to return it on the next line, so I'll return it directly. This is a cleanup pass across the project, and it probably goes with things like dropping the `(GameObject)` casts on `Instantiate` in `PopUp`. Nothing should change at runtime. A check should confirm that tiles and their children still end up on the named layer with `sortingOrder` counting up from 1, and that `GetSprite` still produces the same sprite for the given section, pivot and pixelsToUnits.